Right after a new algo instance is inserted, its cached static exec update (the execution stats) is looked up under the wrong instance id, so it is not found and the new row shows none until later updates arrive. The lookup should find the cached entry for the instance just created.

In the insert branch (bIsInsert), the code creates a CATSBizAlgoExecStaticUpdate and calls GetAlgoExecStaticUpdateCache with asf.algoId and vm.InstanceID. If the lookup succeeds, it calls HandleSubExecStaticUpdate. The trouble is timing. vm.InstanceID is set only by the instance push, which can arrive after this callback. So at this point the id is probably still unset or default, the cache lookup misses, and the initial stats are dropped. The create result x already carries the new id in x.retVal, so I use that as the key.

I could wait for the push or re-check the cache later, but that adds ordering logic when the id is already at hand. Related code elsewhere now checks success on nRetCode instead of arg, so I need to confirm this callback only reaches the lookup when nRetCode is zero and retVal is valid. A test should insert an instance whose cache entry exists before the push and check that HandleSubExecStaticUpdate receives it.